Code across the project refers to GameDef enum members by names that do not match their current definitions; in this file, the cast animation is referred to as eAni.Cast. Callers need to use the member names GameDef actually defines, so references resolve and the cast behaviour keeps working.

In TBaseObj, two places check for the cast animation by comparing against GameDef.eAni.Cast. The first is the legacy Animation rig path, which ignores cast and attack requests. The second is SpecialAnimationProcess, which plays the "CHAR/sfx_cast_red" overlap sound for generals. The enum member that GameDef defines for this state appears to be Casting, so both references have to use that name. If the compiler rejects the old name, renaming is one fix; adding the old name to the enum is another. Adding a Cast alias to the enum would leave two names for one value, and the other references being updated to GameDef's names suggest renaming the callers is the intended direction.

Other files get the same treatment for eAni.Idle, eMAGIC_RESULT, eOTPRequestType, eReserveUnitType and others. I'll still grep the whole project for any remaining eAni.Cast uses. A test should confirm that a general entering the cast animation still triggers the cast SFX, and that legacy rigs still drop cast requests.